The RTF and HTML tests (IsRtf, IsHtml, HasRtfContent, HasContent) can only be called as plain static helpers in the System namespace. Callers want to write them fluently on the value itself, e.g. text.IsRtf() or document.HasContent(), the same way the project's other string helpers read.

Right now IsRtf, IsHtml and HasRtfContent take a string and HasContent takes a Document, all as ordinary static parameters in the Tests region. Their behaviour is fine. IsRtf checks for a leading {\rtf after TrimStart using ordinal comparison. IsHtml matches _htmlTagRegex. HasRtfContent bails out on null or whitespace and otherwise converts through RtfToDocument into HasContent, which returns false for a null document. The only issue is the call shape. Marking the first parameter with this makes them extension methods and leaves the bodies untouched. Existing static-style calls, including HasRtfContent calling HasContent, still compile, so the change is purely additive for callers.

One edge case matters. An extension call on a null receiver still enters the method, and each method already guards against null. A test should therefore pin down that a null string gives false for IsRtf, IsHtml and HasRtfContent, and a null Document gives false for HasContent, when called in extension form. Because the class sits in namespace System, the methods will show up on every string, which is probably intended. I should still check for any name clashes with other string extensions elsewhere in the project.